Several emulation command tables still carry explicit byte casts on literal arguments that the compiler already converts implicitly. One example is the `(byte)31` passed to `SetModeConfCmdParams`, and another is the `(byte)0` in a collection expression. The casts add noise and are inconsistent with neighbouring entries. They should be removed wherever they are redundant, without changing behaviour.

In this table, the entry for mode configuration 31 passes `(byte)31` to `SetModeConfCmdParams`. The entry right above it passes a plain `30`, and `GetModeConfCmdParams(31)` also takes a plain literal. The constant 31 fits in a byte, so the implicit constant conversion already applies and the cast is redundant. That is probably also why an analyzer flags it. The same pattern shows up elsewhere, for example `[(byte)0, .. BitConverter.GetBytes(...)]` in EE355's reset entry, where the collection target type already fixes the element type.

I'm only dropping the cast. I'm not adding an overload or changing parameter types, because the goal is a pure cleanup with identical results. One thing I need to check is that no other overload of `SetModeConfCmdParams` taking an int-compatible first parameter starts winning once the cast is gone. The unchanged entry with `30` suggests resolution is fine. The existing emulation tests should pass unchanged, with the same bytes produced for config 31's float value of 0.5.